The command console that drives the game can load scenes, press buttons, go back, pause, resume and read state. It has no way to move a slider, flip a toggle or type into a text field. That leaves screens like the age-gate dialog, which has an age slider, unreachable from a script. I want a console command that sets such a control by name to a given value, the same way a player's finger or keyboard would. The command should then report the screen as the other commands do.

Today the command switch handles screen, frames, load, press, back, pause, resume and state, and anything else falls to a help string. Press finds an active object by name or path through Find and clicks it. Nothing assigns a value to an NGUI control. I plan to add a "set NAME VALUE" case. It assigns `value` on whichever component the object carries: UIProgressBar, which covers sliders, parsed as a float with the invariant culture so a comma locale can't break it; UIToggle parsed as a bool; or UIInput taking the raw string. I use the value property rather than poking fields so the control's own onChange fires. The prefab wiring now hooks onChange to handlers such as the age gate's OnSliderValueChanged, so that path matters.

Edge cases: a missing object and an object with none of those components should fail loudly with a clear message. A missing argument will probably surface as an index error. The help text has to list the new command. After setting, I run a few frames before printing the screen, matching resume. A test should set the age-gate slider and check that the dialog's handler ran, and check that a bad name throws.